When rows are copied to the clipboard from the quick editor grid, the text is built by asking FillGridViewCell directly for each column's value. This skips the grid's own cell-value path. Copying should produce exactly the values the grid shows for each selected row and column.

Today the copy routine goes through every column of every copied row. For each cell it builds its own DataGridViewCellValueEventArgs with the column index and row, calls FillGridViewCell with it, and then reads args.Value. That copy of the value lookup sits outside the grid. Any handling that runs when the grid itself asks for a value is skipped. Because the grid runs in virtual mode, reading this.dataGridView[column.Index, row].Value already makes the grid ask FillGridViewCell for the value. So reading the cell is the natural single path, and copied text then matches what is displayed.

The rest stays as it is. TryGetCopyToClipboardColumnValue still gets the first chance to format the value by column name. If it declines, a null value still becomes an empty string and anything else goes through ToString. One thing to check is that reading a cell never raises an exception for rows that are selected but not visible. A test should copy rows with null, formatted and plain values and compare the copied text with the displayed cells.